Every place in the parsing code that fetches a text constant from the shared string table calls a lookup method whose name is an unreadable jumble of letters. This file's extent-parsing routines and the WMS, GML and SVG readers all call it. Readers cannot tell from the call what it does, searching for it is awkward, and new code copies the confusing name. I want that lookup to have a plain, descriptive name used the same way everywhere. The same numeric keys must still return the same strings, so extent, layer and style parsing behave exactly as they do today.

Here, ReadExtent and the routine after it compare node names against constants from StringTable.StringLookup.HEtZwgKCB, passing integer keys such as 528004, 528048, 528082 and 528116. The attribute reads for the four bounds use the same lookup with keys 528156 through 528192, and the LocalName check uses 528204. The result feeds gxs comparisons, FindNode and FindAttributeValue, so the lookup is central to deciding which nodes count. The logic is fine. The trouble is that the method name says nothing. Why it is called HEtZwgKCB is unclear, and nobody reading the extent code can tell it is just "get string by id" without opening the class.

The fix I want is a rename to GetString on StringLookup, keeping its signature: an integer key in, a string out. Every caller then changes only the method name. The keys, the surrounding gxs/FindNode calls and the control flow all stay the same. This covers the split-on-space handling of the two coordinate nodes, the first-match-only behaviour of the outer loop, and the LocalName match that ignores prefixes. I will not try to read the table or replace the lookups with inline literals. The table stays opaque, and inlining would duplicate data and risk changing what gets compared.

I considered adding GetString as a thin wrapper and leaving HEtZwgKCB in place, possibly marked obsolete. That avoids touching many files at once, but it leaves two names for one operation, and the old one would keep turning up in new code. The call sites are mechanical and compiler-checked, so a full rename is cheap. The method is probably internal to the project, which makes an outside consumer unlikely, though I still need to check whether anything outside the project uses it before dropping the old name.

The rename has to reach every caller in one go or the build breaks. Besides this file, the WMS layer reader uses it for the enabled attribute, the title and name, and both extent forms. The GML SAX handler uses it in startElement for srs and dimension attributes and field naming. The SVG code uses it in ParseBool and the hex colour parsing. Other files use it too, so I will search the whole solution for the old identifier rather than trust a list. The StringLookup class itself is where the method gets its new name. I also need to check for any reflection or string-based references to the old name, since the compiler would not catch those.

I don't expect behavioural edge cases, because the keys and arguments are identical. The risk is a slip while editing, such as a changed key or a call site pointed at a different overload if a GetString already exists on that class. So I will check for an existing member of that name before renaming, and compare the keys at each call site against the old code.

For tests, the key check is that the old name appears nowhere and the solution builds. On behaviour, a test should feed ReadExtent a section with the coordinate child nodes, for example text "10.5 20.25", and confirm XMin and YMin come out as 10.5 and 20.25. A second case should use the attribute form and check all four bounds are set. Similar smoke tests on WMS layer extent parsing and the SVG boolean and hex colour parsing would pin down that each lookup still returns the same constant.